The search that counts occurrences of a given string in a file fails in two cases. It cannot open a file that another process, such as a running logger, holds open. It also gives wrong counts or throws when the search text contains regex characters like "(", "." or "*". The search should treat the text literally and work on files that are in use.

Right now the method opens `filePath` with only `FileMode.Open`. That defaults to read/write access and sharing for reading only, so if another process has the file open for writing, the constructor throws and the search never runs. The method only reads, so I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. That lets it coexist with a writer. The cost is that the content may change while we read, which is acceptable for a count. The stream should still be closed the same way as before.

The pattern is built by wrapping `exitstr` straight into "(...){1,1}". Any metacharacter in the user's text gets interpreted as regex syntax: "." matches anything, and an unbalanced "(" throws. I want to keep the `Regex` path and its counting logic unchanged, so I'll wrap the text in `Regex.Escape`. Switching to a plain `IndexOf` loop would mean touching more of the chunked reading code.

Tests should cover a search string with "." or "(" returning an exact literal count, and a file held open by a writer still being searchable.